The readings collections are not reliable when shared between threads or used through the standard collection interfaces. Enumerating a collection can fail, or show a mix of old and new state, if another thread adds readings while the enumeration runs. Contains is not guarded at all. CopyTo ignores the destination index it is given and treats it as a source offset, so copying into the middle of a larger array misplaces items or throws. Iteration and lookups should be consistent under concurrent use, and CopyTo should follow the usual ICollection contract.

ReadingsCollection guards its dictionary with _sync, but both GetEnumerator overloads hand back a lazy enumerator over _days.Values, or over the SelectMany of it. The lock is released as soon as the method returns, so the caller walks live state without protection. The fix is to take a snapshot with ToList inside the lock and return that list's enumerator. Returning a yielding iterator that holds the lock would keep the lock alive for as long as the caller enumerates, which invites deadlocks. Contains enumerates the days with no lock at all, so I wrap it in the same lock.

CopyTo currently reads arrayIndex as an offset into the collection: it rejects any arrayIndex at or above Count, and writes this[arrayIndex..] to array[0..]. That is the opposite of the contract. I make arrayIndex the starting position in the destination. The guard becomes arrayIndex below zero, or greater than array.Length - Count, which still allows arrayIndex == array.Length when the collection is empty. The loop then writes this[c] to array[arrayIndex + c]. The doc comment needs updating to match.

SingleDayReadings has the same problems and gets the same treatment: a snapshot enumerator, the same CopyTo semantics, and Remove and the day check in Add moved inside the lock. Tests should check that copying into offset 2 of a 4-element array puts the readings at the end, that copying an empty day at index array.Length does not throw, and that copying the days at offset 1 lands them in days[1].